In the USB handler, the per-serial inline-flag cache is named `deviceDictionary`. That name suggests it holds device objects, when it only maps each serial to an inline value. It should get a name that says what it stores, so readers of the cache helpers aren't misled.

The field is a `Dictionary<String, int>`, and its doc comment already says it stores the inline flag per serial, taken from the device info reply, added once and never refreshed. The name `deviceDictionary` doesn't say that. Its helpers, `AddToDeviceCache`, `CheckInlineCacheFor` and `DeviceInCache`, use a mix of "device" and "inline cache" terms. I'll rename the field to `inlineCache` to match `CheckInlineCacheFor` and the comment. I'll leave the helper method names as they are, because their callers elsewhere in the class would also need touching, and that is probably best kept separate.

Behaviour stays the same. `Add` still throws on a duplicate serial, and `TryGetValue` still returns 0 for an unknown serial. The field is private, so the rename only reaches the three helpers plus the declaration. I'll still search the rest of the class for direct uses before building. In the same pass I'm expanding the cryptic singleton fields in the view classes (`iv`, `_div`). A build is the real check here; no new test is needed beyond the existing behaviour.